The alert report builder, which produces the PDF for an alert, does not compile at the moment, so no alert report can be generated. It uses the standard Helvetica font without importing the namespace where iText defines it. It calls a time-zone conversion and a localization shortcut that do not resolve here. It also imports namespaces that the project probably no longer provides. I want the builder to build again and still do three things: print the report's creation time in the requested zone, keep its header text in Spanish, and resolve its labels through the Globals, People and Workflows localization sources.

This file builds the alert PDF. It adds a logo and a centered zone header that reads "Generada el" with the creation time and "de la zona" with the zone id. A second line shows the same moment in Helvetica at size 9. Helvetica comes from PdfFontFactory.CreateFont(StandardFonts.HELVETICA), but StandardFonts lives in iText.IO.Font.Constants, which the file never imports. The creation time is converted with a ToZoned extension, and the localization helpers LGlobals, LPeople and LWorkflows call an L(source, name) overload. Those calls probably do not exist on this class's base or in the helpers namespace, so the file fails to compile. The imports of iText.Layout.Renderer, Unidecode.NET, People.ElectronicBanking and Workflows.TaskTypes look unused, and they probably point at packages or namespaces the project lacks.

My fix is to add the iText.IO.Font.Constants import and drop the stray imports. I'll switch both conversions to ToTimeZone(timeZoneId). I still need to check that this extension exists in Peltafen.Compliance.Helpers and that it takes a zone id string. I'm not writing a ToZoned shim, because a second conversion helper would let the two date lines drift apart. Both calls should go through the same helper so the header and the Helvetica line always agree.

For localization I'll have each helper call LocalizationManager.GetSource(...).GetString(name) directly with the Globals, People and Workflows constants. That avoids adding an L overload to a shared base class just for this file. It does require those three sources to be registered, and the source class documents that they share the Compliance texts. That registration still needs a look in the module's localization configuration. Otherwise GetSource will throw at report time rather than fail at build.

Other parts of the class are changing with this one: the constructor sets up Helvetica and the number formats, and GenerationMomentText formats the converted moment as yyyy-MM-dd HH:mm:ss. A test should render a report for a known UTC creation time and a non-local zone id. It should then check that both the header and the Helvetica line show the same converted timestamp followed by the zone id. A second test should check that each of LGlobals, LPeople and LWorkflows returns a Compliance text for a known key rather than throwing.